Every test class for the game UI carries its own copy of the same helpers: one that captures the error output while a test runs and fails on any "ERROR" line, one that waits for a tip toast with a given text, one that reads a label's text by path, and in some classes one that checks whether an object is shown. The copies have already drifted, for example in whether a toast is matched by language key or by finished text. I want these to live in one place that every test reaches through its running game, so the card library tests stop duplicating them and fixes apply everywhere.

Right now the card library test class defines a private ErrorLog that swaps Console.Error for a synchronized StringWriter, asserts in AssertClean that the captured text has no "ERROR", and on Dispose restores the old writer and writes the captured text to it, so the output still appears. Each test opens it in a using block outside the Game. Next to it are Toast, which scans the Text components under the UITips form for an exact match, WaitToast, which steps the game until that toast appears, and Label, which finds a path and returns the text of its Text. The lottery, role and dungeon test classes hold near-identical copies, plus Shown and Find.

The problem is duplication that has already diverged. The card tests match a toast by its finished text, while the lottery copy takes a language key and translates it first. The card tests need the text form: several toasts are built with arguments, such as the fragment message with 85 and the star-dust name, or the star-dust name with "+30" appended, and a key-only helper cannot express them. So the shared toast waiter should take the finished text. Callers that used keys then translate before calling. I still need to check that every lottery and role call site gets that conversion.

I am putting these helpers on the Game object rather than in a static helper class, because every test already holds a Game in a using block, and the other classes are moving the same way with Shown, Find and a story player reached through the game. Having the game own error capture also removes the second using in every test. The one subtlety is ordering. ErrorLog used to wrap the Game, so it also caught errors raised while the game was starting. The capture inside Game therefore has to begin before startup work, and on teardown it has to hand the captured text back to the previous error writer as ErrorLog did, so a failing run still prints its log.

Console.SetError is process-wide. With one capture per class, that only worked if tests do not overlap. Moving capture into Game keeps the same assumption, and I should confirm the test collection still runs serially.

In this file, the local Toast, WaitToast and Label go away, along with ErrorLog and the using System and System.IO lines they needed. Each Label call becomes game.Label, each WaitToast becomes game.WaitToast with the same text argument, and each log.AssertClean becomes game.AssertNoErrors at the same point near the end of the test. The Labels helper for lists, the Cards and Items accessors, and Click, OpenCard and the other navigation helpers stay as they are, since they are specific to the card screens. Label keeps its current behaviour of failing hard when the path is missing.

The existing tests are the main check. Library listing, fragments, merging, level-up, star-up, star rewards, details and goods tips should all pass unchanged in meaning, with the same toast texts and label values asserted. Beyond that, a test for the shared error check would be worth having: write an ERROR line during a game's life and expect the assertion to fail, and confirm that output written before the first step, during startup, is also caught.